When the study's translation configuration lacks a key, screens such as the diary entry summary, completed diaries, data sync confirmation and enrollment summary need to show built-in fallback text in the app's current language. Lookups that supply a fallback should be clearly distinguishable from plain key lookups, so readers and callers can tell which texts are guaranteed and which may come back missing.

Today every labelled property here, including DiaryEntrySummaryPageTitle, SummaryHeaderText and UpdateButtonText, calls LanguageService.GetGlobalizationResource with a key and a LanguageResources fallback. The per-question summary label in LoadDiaryEntrySummary passes an empty string as its fallback. The same two-argument form is used in the completed diaries, data sync and enrollment view models. Because the method name does not say a default is involved, a call site reads the same whether or not it can come back empty. I want a lookup whose name says it returns the supplied default when the key is absent. I will move every fallback-passing call to that lookup rather than keep overloading one name, which probably also serves key-only lookups elsewhere. The fallback texts should come from a resource set read in AppResources' culture, so the default follows the app's language.

That change ripples. The language service interface, its implementations and any test doubles have to expose the new lookup. Every view model that passes a fallback has to switch over, and the view models' references to LanguageResources need a look to confirm they resolve to the culture-aware fallback texts. Several edge cases matter. The empty-string fallback for SummaryDisplayTextKey must still yield an empty label, not null. The data sync message picks its key and fallback from whether CurrentPatient is set, and that fallback must still work as a format string. A fallback resource that is itself missing probably returns null. Tests should pin three things: a configured key wins, an absent key returns the given default, and an empty default stays empty.